Resource file handling in the internationalization layer misbehaves in several ways. If an .mdb database fails to open, or an XML resource fails to load, the half-built entry stays cached even though the file is not listed as open, so it leaks and shadows later attempts. Under concurrent use, the bookkeeping of open file names and the check-then-open in GetResourceFileType can race. Files in relative LocalizationPaths entries are never found, because the search builds the wrong path. Failed opens should leave no trace, concurrent callers should see consistent state, and configured relative paths should resolve.

When OpenResourceFile handles an .mdb file, it stores a new OdbcConnection in _mdbConnections before calling Open. If Open throws, the catch traces the exception and returns, and the name never reaches _mdbFileNames. The connection object is left in the dictionary with nothing tracking it. Eviction walks _mdbFileNames, so it never closes that connection, and the next open attempt simply overwrites the entry without disposing the old one. The XML branch has the same shape: the document sits in _xmlDocuments while the name is missing from _xmlFileNames.

For the mdb case I want the cleanup to close the connection as well as remove it, so I call CloseResourceFile_Private(resourceFileName) in the catch. I expect that helper to close and drop the connection without taking the lock again, but I still need to confirm it copes with a name that is not in _mdbFileNames. For XML there is nothing to close, so removing the key from _xmlDocuments is enough. The existing comment already describes the leak as intended behaviour, so I reword it to say the entry is closed and removed.

The finally block reorders _mdbFileNames and evicts from the tail while the count is above _cMaxOpenedResources, but it does this outside any lock. The comment says CloseResourceFile takes _locker and that this thread may already hold it. I wrap the whole block in lock (_locker) rather than protecting only the reorder. Contains, Remove, Insert and the count check have to be atomic together, or two threads can both decide to evict the same tail element. Monitor locks are re-entrant, so the nested lock in CloseResourceFile is harmless. GetResourceFileType has a classic check-then-act race: two callers can both see the name missing and both call OpenResourceFile. Putting the whole method under _locker closes that gap, and the nested acquisition inside OpenResourceFile is again re-entrant. I considered a concurrent collection instead, but the list and the dictionaries have to change together, so one lock is simpler.

The path search over localizationPaths is broken twice. The guard skips non-rooted entries, so only rooted paths get combined with the assembly directory. Path.Combine with a rooted second argument just returns that argument anyway. The next line then throws filePath away and builds _cLocalization combined with resourceFileName, and the line after appends resourceFileName a second time. The candidate path never matches a real file. The intended result is the assembly directory, then the relative entry, then _cLocalization, then the file name. So the guard should skip rooted entries, and the second combine should build on filePath. After the change, rooted entries are skipped here entirely. I need to check whether another branch handles them, or whether that drops a case someone relies on.

Beyond those calls, nothing else in the file has to change. Still, I should look at the other readers of _mdbFileNames, _xmlFileNames and the two dictionaries to see whether they also need the lock.

Tests should cover the following. After a failed .mdb open, _mdbConnections has no entry and GetResourceFileType returns Undefined. A retry after fixing the file succeeds. A malformed XML file leaves _xmlDocuments without the key. Opening more than the maximum number of databases from parallel threads leaves exactly _cMaxOpenedResources names, with no duplicates and no exception. A file placed under a relative LocalizationPaths entry, inside its _cLocalization folder next to the assembly, is found and returned as a full path.